The game's flow asks to load the sea battle scene and the council (mayor election) scene, but the engine host has no builder registered under those scene names. Loading them therefore cannot find anything to build. Both scenes need to be loadable, even if they start out empty, so the flow gets past them.

GameHost's static setup registers a builder with EngineHost for each scene name taken from the Scenes enum: WorldmapLoader, UI, FamilyTree and others. It then builds prefabs and creates the "Persistent 2" scene. Scenes.BattleScene and Scenes.CouncilScene have no registration. Any load of those names probably fails, or yields nothing, depending on how EngineHost handles an unknown name. I'd still need to check that.

I'm registering BuildBattleScene and BuildCouncilScene the same way as the existing scenes, so every loadable scene stays listed in one place. The builders will grow to hold what each scene file contains. Keeping all of that in this file would bloat it, so I'm making GameHost partial and giving each scene its own file. Both builders start empty. The registrations should stay before CreateScene, in case building the persistent scene triggers a load. A test should confirm that loading each of the two names runs without error through its registered builder.